The tests for the ADS PLC server wrapper stop at the point where the PLC reports STOP and never check that a reconnect brings the run-state labels back to RUN. The client's symbol-browsing and by-name access are also untested: counting and listing symbols, walking from the first symbol, looking up symbol info without regard to case, and reading or writing arrays and raw streams by symbol name. Regressions in these paths would go unnoticed. I want tests that pin down this behaviour against the simulated device, without changing any production code.

The existing server test drives the PLC into STOP and checks that both labelTcRunning and labelPlcRunning show "STOP" and that PlcIsRunning is false, and then it ends. Nothing checks the recovery path. I want to clear ClientNetId to the empty string, call Reconnect, and assert that both labels read "RUN" again. This shows that reconnecting to the local target refreshes the UI state rather than leaving stale labels behind. The change stays inside the same using block so that it reuses the server instance.

For the client I am adding a separate Fact. It declares an extra symbol, MAIN.aValues, as an ARRAY [1..3] OF INT of 6 bytes on top of what Ui.Device sets up. With the extra symbol, GetSymbolCount and GetSymbols should both report 5. That count probably assumes four symbols come from the default device, and I still need to confirm it. The test also walks GetFirstSymbol().NextSymbol and expects the upper-cased name "MAIN.NCOUNT". It looks up "main.ncount" in lower case to prove that lookup ignores case, and expects the "a counter" comment. An unknown name should give null, not an exception.

For the by-name data paths, the test writes a short array through WriteAny and reads it back with ReadAny using a length argument of 3. It then reads the same symbol into a 6-byte AdsStream and checks the little-endian layout 4,0,5,0,6,0. Last, it writes a single byte, 9, into a 2-byte stream to MAIN.nCount and confirms that AdsDevice.GetValue returns (short)9. This covers the case where the stream holds fewer bytes than its declared length, and shows that the unused byte stays zero.